The 2D series data table editor gets confused as soon as series are added in more than one batch or the table holds more than bare X/Y columns. Each batch adds another ordinate column and another set of meta data columns. Rows are sized only from the newest batch. When headers carry units, there are meta data columns, the X axis is collapsed, or some series are hidden, clicked cells map to the wrong series and restored selections land on the wrong columns. Selection and editing should always hit the series and column the user actually sees.

Today the grid is built incrementally. Every column-building call adds a number column straight into ColumnCollection and appends the meta data columns from ChartColumnFactory.BuildColumns. A second batch of series therefore brings a second ordinate column and a duplicate meta data block. BuildRowModels works out maxCount only from addedLines. If a later batch is shorter than an earlier one, the target row count comes from that shorter batch, even though rows are shared by every stored series. I want the ordinate and meta data columns built only when the collection is still empty. The row count should come from the longest XArray across all of _lineData, so adding a short series never leaves the table sized by the wrong batch.

The mapping between series and display indices is the deeper problem. ConvertDisplayIndexToLineDataIndex assumes a fixed layout of one ordinate column followed by exactly two columns per series, so it computes (displayIndex - 1) / 2. That is wrong once meta data columns sit in front, once X is collapsed into a single shared column, and once some series have ShowInTable off. The reverse function, ConvertLineDataIndexToDisplayIndex, already looks columns up by header text. Its mistakes are that it compares against XAxisName and YAxisName while the headers include units, and that in the collapsed case it hard-codes index 1, ignoring the meta data columns. I'll switch the header comparison to GetAxisNameWithUnits for Axis.X and Axis.Y, and put the collapsed X column at 1 plus _metaData.Count.

I could patch the arithmetic in ConvertDisplayIndexToLineDataIndex to account for meta data and collapsing. But that creates a second model of the layout that can drift from the first. It is cleaner to invert the header-based lookup. For each series, ask ConvertLineDataIndexToDisplayIndex for its indices and return the first series that is shown in the table and whose indices contain the display index. Anything else yields -1, which the existing caller already drops through its range check. This costs a loop per cell, but series counts are small.

Some edge cases matter. With a collapsed X axis the shared column belongs to several series, so the search returns the first shown one, and that seems acceptable. If no header matches, the indices keep their default of 0, the ordinate column. That column should then resolve to whichever shown series happens to report 0, which is worth a check. The Z entry is currently set to yIndex + 1. I'll make it equal yIndex instead, because Z is probably presented in the Y column rather than a column of its own. I need to confirm that against the column factory before relying on it. Hidden series are skipped by the ShowInTable check, so their stale indices can't capture clicks.

The selection-restore loop has an off-by-one of its own. index is incremented only inside the branch for series that have SelectedIndices, so a series with null selections shifts every later series onto the wrong columns. Moving the increment to the end of each outer iteration keeps it aligned with _lineData. The comments near these places describe the old behaviour, so they need rewriting to match.

A test should add series in two batches and assert one ordinate column and one meta data block. It should check that the row count equals the longest XArray over all series when the second batch is shorter. With meta data present and unit-bearing headers, clicking a Y cell should resolve to its own series, in both collapsed and expanded X layouts, and a hidden series should never be returned. Finally, restoring selection across three series where the middle one has null SelectedIndices should place the third series' cells correctly.